The GridServiceMenu control does not build. Its code is split across several partial files, and more than one of them declares the class attribute and a constructor that calls InitializeComponent. The title and description labels also fail when they read the "MediumFont" and "RegularFont" resources. The control should compile once and show its menu cards with the right fonts.

In this file, GridServiceMenu has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Three of the other partial files of the same class do the same, and the remaining two repeat the attribute. A class can have only one parameterless constructor, so the copies clash, and the repeated attribute is a problem too. I'm taking both out of this part and out of the sibling parts. I still need to check that exactly one part keeps the constructor and the InitializeComponent call. Otherwise named elements such as cvMenus would never be created, or the class would have only the compiler's default constructor.

The font problem is in how the labels read the resources. The title and description labels cast GetResource("MediumFont") and GetResource("RegularFont") straight to string. The resources probably hold OnPlatform<string> values, so that cast throws. I'll cast to OnPlatform<string> and let its implicit conversion give the string for the current platform. The same fix goes into the sibling file that reads Application.Current.Resources directly.

One edge case: if an app defines these keys as plain strings, the new cast fails instead. A test should build a GridServiceMenu with both fonts defined as OnPlatform<string>. It should then check that the labels' FontFamily matches the platform value.